Nothing checks how the built-in monitor dialog labels an input function code that falls past the defined options. Such a code should show as "Not used" rather than a wrong label or an error. A test should hold that behaviour so a later change cannot quietly break it.

The existing tests cover the monitor's item-name and detail-setting lists. None of them covers what BuiltInMonitorDlg.SetIOMonitorInItemNameList returns when a code is out of range. That method turns input function codes into string table IDs. I'm not changing the dialog itself. I only want to pin the current mapping at its edge, so a refactor of the lookup cannot change it without notice.

The test uses the boundary pair. Code 4 should map to GXW3StringID.IDS_TH_STOP, and code 5 should map to GXW3StringID.IDS_TH_NOT_USED. Code 4 is probably the last real option, so putting it next to the first code past it shows both that the last valid code is still read correctly and that the lookup falls back to "Not used" instead of indexing past a table. I assert on the whole returned sequence, not just one element. The dialog is disposable, so I create it in a using block. Referring to the string IDs needs the managed string table namespace imported in the test file. Larger out-of-range values might deserve their own case later, but the boundary is the case most likely to regress.